The hero detail panel sends its upgrade requests under message IDs from older, scattered enum sets. The star-upgrade request uses NetWorkConst.UPSTAR and the rank-upgrade request uses NetWorkConst.UPJIE. The rest of the client is moving to one shared client-to-logic message definition, so these two requests should use the same scheme as everything else. That way the server receives the IDs it expects. The panel also passes values to the guide-state and equipment lookups in types those calls may no longer accept, and it should compile cleanly against them. No behaviour should change.

Right now UpStarSen builds its BinaryStream with (ushort)NetWorkConst.UPSTAR. The rank-up path builds one with (ushort)NetWorkConst.UPJIE, and it only sends when heroinfo.equips.Count equals 6. Both then write heroinfo.heroId and stream the packet to the server. Other panels are switching their requests to MSGTYPE_C2LOGIC members, for example FINISH_GUIDE, GET_MAP, SELL_ITEM and HEARTBEAT. The hero panel is one of the stragglers. I map UPSTAR to MSGTYPE_C2LOGIC.HERO_JINHUA and UPJIE to MSGTYPE_C2LOGIC.HERO_JINJIE. I keep the (ushort) casts and leave the payload untouched: one uint hero ID, same write order, same six-equip guard. Adding a local alias to the old constant would only keep the legacy enum alive, and the goal is for it to disappear.

The same cleanup touches typing. GetGuideState apparently takes a uint now, while FirstHelpManager.OPENSKILLPOINT is probably a different integer type, so I cast it explicitly. DataManager.GetEquipInfo likely takes a uint too, and the jie table holds a signed type. So both places that read info.jie[hero.jie][i] get a (uint) cast. One is in the equip status loop and the other is in the later equip icon refresh. A negative table entry would wrap to a large ID and miss the lookup. I assume the data never contains one, but I'll check the equipment tables rather than trust that. The comparison against FirstHelpManager.HELP_NULL stays as it is.

Other handlers that still reference NetWorkConst, or other retired enums, need the same pass. The receiving side should be checked too, so replies to HERO_JINHUA and HERO_JINJIE are still routed to this panel. A test should pin down two things. A star-up and a rank-up each emit a packet whose type equals the matching MSGTYPE_C2LOGIC value, with the hero ID as its only body. And rank-up still sends nothing unless exactly six equips are present.